When a line is deleted from the delivery grid in the SiparisKarsilama form, the user setting "PaketIleEklenenUrunSilinincePaketiSil" is read through a fully qualified path to AppBase. The form should read it the same way the rest of the code does, so deletion behaves the same.

Today the delete handler takes the first selected row of gridView_Irsaliye. It passes that row to KarsilamaEvrak.DeleteSatir along with the boolean user parameter "PaketIleEklenenUrunSilinincePaketiSil", then refreshes both grids. Only the lookup of that parameter is the problem. It goes through the fixed path ZendeFen.Mikro.AppBase.KullaniciParametreleri, so this line depends on that exact namespace location. The file's imports are not used for it. If AppBase resolves differently, or the path stops binding, this one call breaks or reads a different object.

I'll refer to AppBase by its short name, the way the rest of the file probably does, and leave the handler's logic alone. I still need to check that the short name resolves to the same parameter store in this file, and that no other place spells out the full path. A test should confirm that deleting a package-added line still follows the parameter's true and false values.